Several test suites that drive the lobby through the host loop each keep a private copy of the same "tap a button on a panel" routine, and one adds a price-ingot tap variant. The copies have already drifted: one makes sure the button carries the project's click relay, while the others only look it up. Because of this, a tap can behave differently depending on which suite performs it. I want one tap behaviour that every host-loop test uses, so that a button press in the update, sub-game download, mail and recharge scenarios means the same thing everywhere and only has to be fixed in one place.

Today each suite defines its own Tap. Each copy finds the panel under LobbyScene.PanelRootPath, finds the named child button, and touches UGUIClickTrigger on it. It then runs the host for 0.1 so a frame passes, builds a PointerEventData on EventSystem.current with pointerPress set to the button, and sends pointerClickHandler through ExecuteEvents. The recharge suite splits the last part into TapObject so it can also tap a found object such as "ingot_6". The mail driver is an instance method that uses mHost, and it is the only copy that adds UGUIClickTrigger when the button has none. The other copies call GetComponent and throw the result away, even though the download and recharge copies' comments say the placeholder button "gets" the relay.

That drift is the real problem. The relay finds its view when it starts, so whether a click reaches the view can depend on whether the relay was actually attached. I want a single definition that attaches the relay when it is missing and then waits a frame before sending the click. The mail driver's version already does this.

HostRuns already exists as the static home for shared run helpers; the suites call HostRuns.Scenes. So Tap(host, panel, button) and TapObject(host, target) belong there as static methods that take the host explicitly. That suits both the static test methods and the mail driver, which passes mHost. I'm not choosing a shared base class: the callers are a mix of static test code and an instance-based driver, and the host is only an argument anyway.

Once the helpers are shared, every call site switches to the HostRuns versions. That covers the update flow (ConfirmLand left and right, Hall Btn_set, LobbySetting Update_btn), the sub-game download (Panel_Sign close and ConfirmLand), the mail driver, and the recharge flow (Btn_shop, the ingot, Button_Alipay). The private copies go away, and so do the RenbeRio.Helper.EventSystems and UnityEngine.EventSystems usings they needed; other files that aren't open here probably need the same treatment. A missing panel or button still fails with a null reference, which is fine for a test. The existing scenarios are the check: the update, download, mail and recharge tests should all still reach the panels and outcomes they assert. The point to pin down is that a tap on a button without a relay still reaches its view.